Pasting an ftp:// link into the download-from-URL dialog does not work. Resolving the link fails with an unexpected error instead of showing the file's name and size, so users can only add http(s) links. Failed lookups also give no useful message for ftp. Resolving an http link should still fill in the file entry as before and still show the server's status text on failure. Repeated lookups should also keep working without stalling. ftp links should resolve too, with a sensible error message when the server refuses them.

The resolve routine creates the request with WebRequest.Create and then casts it to HttpWebRequest. For an ftp URL the factory returns an FtpWebRequest, so that cast throws InvalidCastException before any network call. The catch only handles WebException, so the error escapes. The catch block has the same problem: it casts e.Response to HttpWebResponse, which fails for an FtpWebResponse. Neither the successful response nor the one attached to the exception is ever closed. On http that probably holds pooled connections open, and later lookups against the same host could stall.

I'm keeping the request and response as the base WebRequest and WebResponse types. Everything the routine reads (Headers, ResponseUri, ContentLength) lives on those types, so the http path behaves the same. The explicit DefaultCredentials assignment goes along with the cast. I still need to check whether any server the app talks to depends on those credentials being sent. The successful response goes in a using block. In the catch I use an as-cast, so StatusDescription is only read for http, and ftp errors fall back to e.Message. I also close e.Response whenever it is present. The size lookup elsewhere needs a matching ftp-aware method, because "HEAD" is not valid for FtpWebRequest.

For ftp there is normally no Content-Disposition header, so the name comes from the last segment of ResponseUri.LocalPath. ContentLength may be -1 there, and I should confirm the UI copes with that. Tests should check four things. An ftp link produces a file entry with the right name and no exception. An http link with Content-Disposition still takes its name from that header. An http error shows the status description. An ftp error shows the exception message. Ideally a test would also confirm that many lookups in a row against one host don't hang.